Monster and boss health barely grows over the first levels. For low level ids the growth factor is cut down to a whole number before the base health is applied, so level 2 often has the same health as level 1, and later levels lag behind the intended curve of about 19% per level. Health should scale smoothly and exactly from the configured base monster and boss values. The reward price calculation nearby should follow the same order of operations, so both formulas are consistent and easy to check.

Right now `upgradeMonsterBloodFormula(id, ratio)` turns the ratio into an integer percentage, `ratioTemp`, and builds `BigInteger.Pow(ratioTemp, count)` with `count = id - 1`. It also builds a "1…0" string, probably to divide by the matching power of ten. Only after that does the caller multiply the result by `BasicMonsterBlood` or `BasicBossBlood`. With `BigInteger` the division truncates, so the factor is floored first: with a percentage of 119, level 2 gives 119/100 = 1 and level 3 gives 14161/10000 = 1, and every step keeps only the whole part. That is why health stalls. The fix is to multiply by the base value before dividing, so the truncation only drops a fraction of a single health point.

I will pass the base health into the formula and multiply it into `upgradeRatio` before any division. Multiplying by the base in each caller would not help, because the division happens inside the helper. Both the Monster and Boss branches then call the helper with their own base value. Any other callers of this private helper need a look so that they pass a base as well. For id 1, count is 0, so the result should simply be the base value. I have not changed the float-to-int conversion of `1 + ratio` here. The gold code elsewhere is moving to `Mathf.RoundToInt` for the same kind of conversion, so this one needs a separate check.

For the price calculation I also move the base price inside the `ShiftRight`, so it multiplies first and shifts afterwards. Since 120^(id-1) is a multiple of 4^(id-1), this shift was already exact and prices should not change. The reorder is only for consistency. A test should check that health equals base × ratioTemp^(id-1) / 100^(id-1) for ids 1, 2 and a larger value, that level 2 health is above level 1, and that prices are the same as before.